The Maven mirror test writes its own settings.xml by hand, duplicating the mirror-settings helper the offline scan tests already use, except for the mirror id and URL. The test should reuse that shared helper with its local server's URL, so mirror settings are built in one place.

In MavenScanTests, the redirect test starts a local mirror and then builds a settings.xml string inline, with a mirror whose id is "corp", mirrorOf "*", and the listener's prefix as the URL. OfflineScanTests.WriteMirrorSettings produces the same shape but hard-codes the Debian file repository. The only real difference that matters is the URL, so I'm letting WriteMirrorSettings take a url that defaults to the old file path. Existing callers keep working unchanged, and this test passes mirror.Prefixes.Single().

The mirror id becomes "debian" rather than "corp". I need to confirm nothing depends on it. The pom's repository is still named "corp", but with mirrorOf "*" every repository should route to the mirror regardless of its id. That needs a check against the test's expectations. The test should still show that a request redirected to the dead port 9 is served through the mirror, and existing offline tests should behave the same with the default URL.